The shared quoting helper `GlobalClass.C` now takes a second argument. Every place in the backend that still calls it the old way has to be updated, or the backend will not build and the new xUnit test project cannot run against it. The helper is used to build SQL for manifest, bagging, package-tagging and in-scan lookups keyed on a transaction number, so the queries it produces must stay the same. Each lookup should return exactly the rows it returns today, with no change in filtering or ordering.

This file builds its lookups by string concatenation. Each method assembles a select over tables such as ManifestOutScanMast, ManifestedAwbOutScan, BaggingAWBDetails, BaggingMast and ManifestInScanMast, joined to AWB or package views. It then appends a `where 1=1` clause and one or more equality filters on `MRef`, `FrLoc` or `EBatch`. The compared value is always passed through `GlobalClass.C`, which presumably quotes it as a SQL string literal. The finished string goes to `GlobalClass.selectDataTable`.

The trouble is that `C` now needs a second argument. Every one-argument call here fails to compile, and the same is true across the project: CustomerMast lookups, the OpBal reader, the OnlineUserMaster checks, and the generic field formatter that quotes `System.String` columns. `DMCreation.insert`, `update` and `delete` have also gained a third parameter, probably a transaction, and the masters service has to pass `null` there. Until every caller is updated, the new test project, with its `Db.Use()` helper pointing `GlobalClass.AC_DATABASE` at a test schema, has nothing to build against.

I intend to pass 0 as the second argument everywhere. I still need to confirm in `C` that 0 selects the quoting behaviour these calls get today. The goal here is to compile with identical SQL, not to change how values are escaped. I could instead give the new parameter a default value, so that untouched call sites keep compiling. I prefer writing the argument at each call site, because it makes every caller state its mode and keeps a later reader from guessing which behaviour a bare call gets. It also means there are no silent leftovers, since the compiler flags every missed site.

A few spots need care even though the SQL should not change. The bagging lookup compares `isnull(MREF,'')` against the quoted `Trn_No`. If `Trn_No` is empty, rows with a null reference currently match, and that only keeps working if `C(…,0)` still renders an empty string as an empty literal. The package-tagging query is a union of bagged rows (ord 1) and unbagged rows (ord 2). The unbagged branch also requires `EBatch <>''`. The tag numbering afterwards depends on the ordering by ord, Slno, awbno and bag number, so both branches must still receive the same value. Values containing an apostrophe, and null values, should come out exactly as before.

Beyond this file, every other call to `C` and every `DMCreation` call across the backend needs the same treatment. That includes files I have not touched yet, and the compiler will list them. I also need to check whether any caller already runs inside a transaction. If one does, it should pass that transaction to the `DMCreation` calls rather than `null`, though the masters service appears to run outside one.

For tests, the schema loaded for the test project is the right place. A good test inserts a bagging batch with a few bagged and unbagged packages under one `MRef`/`EBatch` and runs the package-tagging lookup. It should assert that the bagged rows come first in the expected order and that no rows are lost. A second test should cover an empty transaction number against a null `MREF`. A third should use a reference containing a quote, to confirm that the chosen mode quotes it the same way as before. The culture is pinned to en-GB, so any date-bearing rows should read back consistently.